The time picker component doesn't work properly when more than one appears on a page. Every instance renders its wrapper with the same hard-coded id, so instances collide. Each picker also leaks the .NET object reference it hands to JavaScript when it goes away. Each picker should work independently and clean up after itself when it is removed.

Right now BuildRenderTree gives the "input-group data" div the fixed id "myDatepicker3". OnAfterRender, on first render, calls the JS function getTime with elm and a DotNetObjectReference created in a local variable. So JS is told to look up the element named by elm, but the element actually carries a literal id that doesn't match it. Every instance renders that same id as well. The fix is to render elm as the div's id, so the id in the markup and the id passed to getTime are the same per-instance value. How elm is assigned and whether it is unique per component still needs a look. If it isn't unique, the duplicate-id problem stays.

The object reference is never disposed, so the component stays pinned for JS callbacks after the component is torn down. I'll promote it to a field, objRef, and implement IDisposable with a Dispose that calls objRef?.Dispose(). The null-conditional covers the case where the component is disposed before the first render has assigned it. I'll keep the existing async void OnAfterRender shape and not restructure it.

A test should render two pickers and check that each wrapper carries its own elm id. It should also check that disposing a picker releases the reference, and that disposing one that was never rendered doesn't throw.